The notification templates controller still guards its actions with the old permission names: a menu permission for the list, and separate create, edit and remove permissions. The permission catalogue is being moved to a new naming scheme across the console (full access, access to preview, possibility to add/edit/remove), and the controllers have to follow it. Otherwise these actions stay bound to codes that no longer match what administrators assign. Each notification template action should require the matching permission from the new scheme, so that viewing, adding, editing and removing templates is gated as the new roles intend.

Today every action in this controller carries an AuthorizePolice attribute built from a PermissionCode value. Index uses NotificationTemplates_Menu. Both Create overloads, the GET taking notificationType and the POST taking BaseNotificationTemplateParamsVM, use NotificationTemplates_Create. Both Edit overloads use NotificationTemplates_Edit, and Remove uses NotificationTemplates_Remove. AuthorizePolice turns the enum's integer value into the policy name. So whatever gate each action has comes only from which PermissionCode member is named, and those names belong to the old scheme that the rest of the console is leaving behind.

I map each action to its counterpart in the new scheme. Index gets FullAccessToNotificationTemplates. Both Create overloads get PossibilityToAddNotificationTemplate, both Edit overloads get PossibilityToEditNotificationTemplate, and Remove gets PossibilityToRemoveNotificationTemplate. I keep one attribute per action and leave the method bodies alone, so only the policy string changes. The GET and POST halves of Create, and of Edit, must keep the same code. If they differ, a user could open a form and then be refused on submit. The other option would be a single class-level attribute, which some controllers use. But that would drop the split between add, edit and remove, so I stay with per-action attributes.

Other things to look at: other controllers and helpers such as ClaimsPrincipalExtensions are being remapped at the same time, and the old enum members may be going away. Any views or menus that check NotificationTemplates_* for the notification templates section probably need the same remap. The role-to-permission seeding probably does too, or existing roles will lose access. A test should check that each action's AuthorizeAttribute policy matches the integer value of the intended new code. It should also check that paired GET and POST actions share that policy.